In the online lobby, each screen registers handlers for server messages by opcode. When two screens, or a screen and the lobby itself, handle the same opcode, only the last registration survives. Messages then go to the wrong screen, or to a screen that is not showing. Each message should reach the handler of the screen that is current, and fall back to the lobby's own handler when that screen has none. Screens should also start clean each time they are entered. A player who quits should have their slot freed by default. The client connection should support the channel count the server uses.

Today `NetworkEvents` keeps one dictionary keyed only by `ServerOpcode`. `Register`, and its aliases `Subscribe` and `RegisterHandler`, overwrite whatever was there before. `TryGet` looks up the opcode alone. Every `NetworkBehaviour` calls `RegisterHandlers` through `RegisterAll`, so the screen registered last owns every opcode it shares with others. The song selection screen, the online menu screen and the lobby cannot each react to the same message in their own way.

My plan is to key the table by the pair of owner and opcode. I add a static `Owner` that `RegisterAll` sets to `this` around `RegisterHandlers` and then resets to null, so the existing registration calls keep their signatures. Anything registered outside `RegisterAll` lands under a null owner, which I treat as the lobby's handlers. `TryGet` first tries the current behaviour from `OnlineLobbyMenu.Instance?.GetCurrentBehaviour()`, then the null owner. When no lobby instance exists, both lookups land on the lobby's entry, which is the right fallback. I prefer this to per-behaviour dictionaries or passing the owner at every call site, because it leaves all the `RegisterHandlers` bodies untouched. `Clear` still empties the single table.

The other base-class defaults matter for the same screens:
- `Prepare` becomes `ResetState()`, so a screen re-entered after a song does not carry its old ready flags or selections. The status handling in the menu base also calls `ResetState` when a screen accepts a state change that names no screen.
- `OnPlayerQuit` now calls `DeactivatePlayerSlot`, so a quitting player's slot is freed unless a screen overrides it. I still need to check that both methods exist on `NetworkBehaviour` with those names, and that overriders calling `base` will not deactivate twice.
- The `NetManager` gets `ChannelsCount = 2`. Probably the server sends on a second channel, and that must agree on both ends. I'll check the send side.

A test should register the same opcode under two screens and the lobby. Switching the current behaviour should route to the matching screen's callback, and to the lobby's callback when the current screen registered nothing for that opcode. It should also confirm that `Owner` is null after `RegisterAll`.